The softphone's audio device helpers no longer line up with the libraries they now build against. The shared audio device info types use different names for device form factors and device capability flags. The logging API's event types and levels have changed. NAudio 1.10 has no named stream flags for WASAPI PCM auto-conversion, which the render path relies on. Until the helpers match, the softphone cannot build, and device classification, default-device detection and render auto-conversion are unavailable. Behaviour should stay exactly as it was, using the current names and values.

Today the MMDevice extension helpers turn Windows endpoint data into the application's own terms. GetFormFactor reads PKEY_AudioEndpoint_FormFactor and maps each EndpointFormFactor to a DeviceFormFactor value. Remote network devices, speakers and headphones, headsets and digital audio displays each get their own value. The fallback is None, both when nothing matches and when reading the property throws. EvaluateDeviceCaps starts from DeviceCaps.None and ORs in ConsoleDefault and CommunicationDefault when the device equals the console or communications default. The timing logger writes its NA-TIMING lines with ATLogEventType.TM and ATLogLevel.Extensive.

The cause is simply drift. The ATTAudioDeviceInfo enums now use different member names. For form factors, None is Unknown, RemoteNetworkDevice is RemoteDevice, Speakers is Speaker, HeadSet is Headset and DigitalDisplayDevice is HDMI. For capability flags, None is Empty, ConsoleDefault is DefaultConsole and CommunicationDefault is DefaultCommunication. The log API also changed, so I switch the timing logger to ATLogEventType.Auto and ATLogLevel.DebugHigh. These lines are diagnostic noise, so they should stay at a debug-only level. I still need to confirm that DebugHigh filters at least as quietly as Extensive did, so timing output does not suddenly appear in normal logs. These are one-to-one renames, and I keep every case mapping as it is: Headphones still lands with Speakers, and the Microphone and Handset branches stay untouched. The RemoteDevice check in the device-selection path further down this file has to follow the same rename, or remote endpoints lose their special handling.

The harder part is the render side. The WASAPI output wrapper ORs in AudioClientStreamFlags.AUTOCONVERTPCM and SRC_DEFAULT_QUALITY, but NAudio 1.10's enum does not name them. Upgrading NAudio is not an option, and dropping auto-conversion would change behaviour. So I define the two values here as internal constants cast to AudioClientStreamFlags. They are 0x80000000 and 0x08000000, the Windows AUDCLNT_STREAMFLAGS values. The first does not fit in a positive int, so the cast needs unchecked. I put them on this helper class because it already collects the NAudio glue for this namespace. I still need to check how the render wrapper resolves them, since it uses them unqualified.

The render wrapper changes along with this, because NAudio 1.10's WasapiOut has no overridable GetAudioClientStreamFlags. The method stops being an override and starts from None, and it now only decides whether TryInit retries after disabling auto-convert for a device. The wrapper also has to track Latency and the incoming wave format itself, so its ResamplerInfo log text still works.

Edge cases come down to keeping the fallbacks. Any exception while reading properties must still return Unknown rather than throw. Caps evaluation needs an active device, or COM throws. Evaluation must also still start from Empty, so a device matching neither default reports no default flags. The flag constants must not be treated as NAudio-recognised: HasFlag(AUTOCONVERTPCM) only tests our own bit pattern, which is all the retry needs.

Tests should pin several things. Each EndpointFormFactor should map to the renamed DeviceFormFactor member, including Headphones to Speaker and DigitalAudioDisplayDevice to HDMI. A missing property or a throwing device should give Unknown. EvaluateDeviceCaps should set DefaultConsole and DefaultCommunication independently and together. The two constants should cast back to exactly 0x80000000 and 0x08000000. On the render side, a failing Init with auto-convert enabled should add the device to the disabled set and retry once.